Lock types and command statuses are spelled differently across the config tool's content panes (SUCCESS, RESPONSE_OK, Succeeded, CMD_OK, and several lock-type spellings). The supervisory controller pane should use the project's single consistent naming, so every pane agrees and builds against the same definitions.

This pane creates its one lock, later handed to the edit command as m_locks[0], with LockType.CONTROLSTATUS and the key "SupervisoryController". ScheduledConnectionInfoReceived only updates the label when resp.Status equals CommandStatus.SUCCESS; failures and other response types leave it unchanged. Other panes spell the same concepts differently, so the pane has to follow the agreed member names: Success for the status check, and HWObject for the lock. The supervisory controller is treated as a hardware object, and there is probably no separate control-status lock kind in the unified set.

The key string stays the same, so contention depends only on the type. Anything else that locks "SupervisoryController" still needs a look, because it has to use the same type or two users could both get the lock. A test should check that AcquireLocks returns exactly one lock with type HWObject and key "SupervisoryController". It should also check that a successful GetScheduledConnectionInfoResponse updates the label, while a failed reply leaves it unchanged.